The logging test that runs a deliberately slow block between two variable assignments is fragile. Its timing margins are tight, so ordinary overhead on a busy machine can disturb the result. It should pass reliably and still exercise a block that overruns the global frame timeout.

Today the test sets the GlobalFrameTimeout pref to 200 and asserts that UBlocklyManager's config manager reads back 200. It then runs a chain of SetVariable_x, Slow and SetVariable_y, with logging of BlockEnter, BlockExit and AddMessage sent to a file. Slow sleeps 300 in RunInternal, probably milliseconds. That leaves only 100 between the slow block and the timeout. It also leaves little room for ordinary work such as object creation, first-run setup and file logging, which probably should stay under 200 but may not on a loaded runner.

I'll widen both sides together: the timeout goes to 500 and Slow sleeps 700. Raising only the timeout would put it above Slow's 300, so Slow would no longer overrun it and the test would stop covering that path. The config read-back assertion has to change to 500 to match. Slow is a shared test command, so any other tests that use it will run longer, and their own timeouts still need a look. The test should keep pinning that the configured value is read back exactly and that Slow still exceeds it.